The native media wrappers misbehave before their Java classes are bound. On a fresh start, before each wrapper's first Start, calls such as NativeDialogs.IsSupported, NativeDialogs.GetAPILevel, ShowDebug on NativeDialogs, NativePermissions and NativeMediaPlayer, and NativeMediaPlayer.DeleteExternalFolder reach for a Java class that is not there yet and fail. Separately, NativeMediaPlayer.IsRecordingAudio asks the audio player instead of the recorder, so it does not reliably report whether recording is in progress. These calls should answer sensibly at any time, and recording state should be reported correctly.

Today NativeDialogs.IsSupported calls nativeAndroidPlugin.CallStatic on every call and overwrites the cached isSupported value. The comment says this depends on InitialiseForAndroid having assigned the plugin. GetAPILevel does the same for deviceAPILevel. Each wrapper's ShowDebug returns early only in the editor. DeleteExternalFolder calls the player class with no check at all. So any caller that comes in before Start has bound the classes hits a null reference. IsRecordingAudio is already guarded by nativeAndroidInitialised, but off the editor it calls "IsRecording" on nativeAndroidPlugin_AudioPLayer rather than nativeAndroidPlugin_AudioRecorder. That looks like a plain copy slip.

I could bind the Java classes lazily inside each call, but the wrappers already carry a nativeAndroidInitialised flag, and binding belongs in Start. So I gate each of these calls on that flag. Before binding, IsSupported and GetAPILevel return their cached values: whatever isSupported starts as, and an empty API level. ShowDebug and DeleteExternalFolder simply return. I also move countryCode = GetCountryCode() in NativePermissions ahead of Event_Initialised, so listeners see the country code when the event fires. I still need to check that GetCountryCode itself is reached only after binding.

Tests should pin both halves. The recorder test asserts that IsRecordingAudio is true after StartRecordingAudio and false after StopRecordingAudio. A second test uses reflection to reset, on all three wrappers, every non-public static field named nativeAndroidInitialised to false and every non-public static AndroidJavaObject field to null. That mimics a fresh start. It then asserts that IsSupported is true, that GetAPILevel is empty, and that ShowDebug on each wrapper runs without throwing. The IsSupported assertion probably relies on the cached default or a value left by earlier tests; I should confirm which.